In the inspection filter, turning the workflow option off and back on still shows the previously chosen workflow item, but the filter no longer uses it. The user has to pick the item again. Re-enabling the option should restore filtering by the item that is still displayed.

Today the WorkflowEnabled setter only handles the off case. It clears _filter.WorkflowItemCode and _settingsService.InspectionWorkflowItemCode but leaves _selectedWorkflowItem alone. So when the option is switched back on, the UI shows an item while the filter and the saved setting hold null. The code comes back only when SelectedWorkflowItem is set again. The fix is to add an on branch that copies _selectedWorkflowItem?.Code into both places. Re-selecting the item to force its setter would be heavier and could have side effects, so I avoid it. The null-conditional covers the case where no item was ever chosen.

While _loading is true, I skip the restore. The stored code has to stay put for the selection that follows during load. Otherwise a stale or null _selectedWorkflowItem would overwrite it. The job view model's setter gets the same treatment. Tests should check three things: off clears the code, back on restores the shown item's code, and toggling during load leaves the stored code untouched.